In the gallery settings screen, if a saved setting for the thumbnail resize method, the main image resize method or the gallery lightbox type does not match any of the choices offered, loading stops partway through. The gallery theme, theme style and the rows that follow are then not filled in, so the admin sees defaults instead of the saved settings and may save over them without noticing. This should hold for both the lightbox and the Chameleon gallery, at portal level and module level. An unmatched value should leave only that one choice untouched, and everything else should still load.

The load code fills the gallery settings controls from stored settings in four places: portal-level Lightbox, portal-level Chameleon, module-level Lightbox and module-level Chameleon. Most of the selectable controls are already guarded. ddlGalleryTheme, ddlChameleonGalleryHeightType and ddlChameleonGalleryThemeSelectStyling are each checked with Items.FindByValue before SelectedValue is set. The radio lists are not. rblLightboxGalleryResizeMethod, rblChameleonResizeMethod and rblGalleryLightbox are given SelectedValue directly from the stored enum, the first two as the enum's ToString() and the last as its integer as a string.

A comment above the Lightbox pair already explains what happens. A stored value that is not in the list throws, the surrounding catch swallows the exception, and everything after that point in the block is skipped. That includes the rblFixedResponsiveLayoutTypeSelect_SelectedIndexChanged call, the theme, the theme style and, in the Chameleon blocks, the Gravity Gallery link rows. The value can be missing in two ways. The list's items may be named differently from the enum, since the comment says the items must be numeric strings like "2" and not enum names. Or the stored data may hold a value that the list does not offer. Either way one bad value spoils the whole page.

The fix I want is the pattern this code already uses. Before each of the eight direct assignments, I check that FindByValue finds the value, and assign only if it does. I could instead wrap each assignment in its own try/catch, or choose a fallback item when the value is missing. A local try/catch adds noise and hides other faults. A forced default would quietly pick a value the admin never chose, and saving would then store it. Leaving the list as it is matches how the dropdowns already behave. I also rewrite the Lightbox comment so it says an unmatched value leaves that list unchanged and the rows below still load, not the old warning.

Some edge cases need attention. rblGalleryLightbox is set in both the Lightbox and Chameleon branches, so both need the guard. The handlers called afterwards with null sender and args, rblFixedResponsiveLayoutTypeSelect_SelectedIndexChanged and the Chameleon height-type and theme handlers, now run even when a radio value was skipped, so they must not depend on those radio lists having a selection. They are documented as ignoring their arguments, but what they read from the radio lists is worth a quick look. I leave rblFixedResponsiveLayoutTypeSelect unguarded because the code only ever sets "fluid" or "fixed", which the comment names as the list's values.

There is a catch. If the list items really are enum names and not numeric strings, the guard turns what was a silent failure into a radio list that silently never matches. So I still need to check that the rblGalleryLightbox items use numeric strings, and that the resize method items match the enum's ToString() form. The guard keeps the page loading, but it cannot fix a mismatch in the markup.

Tests should cover each of the four paths. In each, store a resize method or lightbox value that no item has, then load. There should be no exception, the theme and theme style should be selected from the stored settings, and in the Chameleon paths the Gravity Gallery checkbox should reflect the stored value. A matching stored value should still select the right item, which also catches any mismatch between item values and enum formatting.